The element base class's protected hooks and writer helpers are getting clearer names across the presentationml and drawingml element classes. This text-direction element (the one with the "dir" attribute) still overrides and calls the old names, so it will stop building once the base changes. It needs to follow the new names. Its parsing, defaults and output must not change: direction still defaults to "l", and "dir" is still written only when the value differs from "l" or was set explicitly.

Today the element skips unknown children through IsIgnorable. It sets direction to "l" in ApplyDefaults and leaves PrepareState and ResetState empty. Its WriteElement overrides forward to the base's namespace-taking WriteElement overload. WriteAttributes emits " dir=" through ElementBase.WriteAttributeValue when direction isn't "l" or hasDirection is set. WriteContent is empty, and CloneAsBase returns CopyDirection(). All of these names are changing on ElementBase, so every override and call here has to move with them.

The trap is that the rename rotates names. The old ApplyDefaults becomes ResetState, PrepareState becomes InitializeState, and the old ResetState becomes ClearState. If I renamed by matching old names to new ones, the "l" default would land in ClearState. That would quietly change when the default is applied, and the doc comment ties it to the comparison in WriteAttributes. So I map by role: the default goes into the new ResetState, and InitializeState and ClearState stay empty.

The namespace-taking WriteElement overload on the base becomes WriteElementCore, so both public WriteElement overrides forward to that. Leaving them on the old name would not bind once the base overload is gone. The other changes are direct swaps: IsIgnorable becomes ProcessElement, WriteAttributeValue becomes WriteValue, WriteContent becomes WriteChildren, and CloneAsBase becomes CloneElement. The sibling element classes need the same mapping, including the collection writers that call the child's namespaced write, which is now Write.

A test should pin down four things. Parsing an element without "dir" leaves direction at "l" and writes no attribute. An explicit dir="l" is still written when hasDirection is set. Another value such as "r" round-trips. The cloned copy keeps both the direction and the explicit-flag behaviour.